Loading the application icon from the shell leaks a native icon handle. The handle returned by the shell is never released, and the dialog shown elsewhere is never disposed after it closes. The app should release these native resources once it no longer needs them.

Right now the loader calls SHGetFileInfo on Application.ExecutablePath with SHGFI_ICON. On success it wraps shInfo.hIcon with Icon.FromHandle and stores that as AppIcon. The shell allocates that HICON, and the caller has to free it with DestroyIcon. An Icon made by FromHandle does not own its handle, so nothing ever frees it. I can't just call DestroyIcon right after FromHandle, because AppIcon would then point at a dead handle. It is kept and later turned into IconImage via ToBitmap.

So I'll declare DestroyIcon from user32 and clone the FromHandle icon, which gives AppIcon a handle it owns. Then I destroy the shell's handle. The failure branch is untouched, since hIcon is only filled on success. A test should check that AppIcon and IconImage stay usable after the original handle is destroyed. Separately, the modal dialog opened with ShowDialog is never disposed, so I'll dispose it once it returns.